When a diagnostic plugin's assembly carries an AssemblyTitle attribute whose title is an empty string, the plugin ends up with an empty title. The existing comment promises the title is never empty. An empty title should fall back to the assembly's full name, as a missing attribute already does.

In CreateDiagnosticVariableFromPlugin, the title comes from the provider assembly's AssemblyTitleAttribute. The code falls back to providerAssembly.FullName with a null-coalescing operator. That only covers a missing attribute, which yields null. An assembly built with an empty title attribute returns an empty string, which is not null, so it passes straight through. The comment above that line claims the title is never empty, and that claim is false for this case.

I read the attribute title into a local and choose FullName whenever string.IsNullOrEmpty is true. Null and empty then share one path, and I update the comment to say so. I considered string.IsNullOrWhiteSpace, but the stated intent is only "never empty", so I keep to that. A whitespace-only title still passes through unchanged. FullName is probably never empty for a loaded assembly. A test should cover three provider assemblies: one with no title attribute, one with an empty title, and one with a real title. The first two should produce the full name and the third should keep its own title.